When the GPRS switch combo box is set to its first option, the handler clears the GPRS mode byte one bit at a time with eight separate calls. This is noisy and hard to read. It should reset the whole mode to zero in a single clear step, with the same result.

Right now, when cmb_GprsSwitch.SelectedIndex is 0, the handler calls CommUtils.SetBit eight times on STC_Cache.STC_SysInfo.GprsMode. The calls cover bits 0 through 7, and each one writes 0. Together they just zero the byte. I'll replace them with one assignment of 0x00 to GprsMode. That states the intent directly and skips eight by-ref helper calls.

I'm not touching the other branches, which probably do need per-bit control, so SetBit stays there. The one edge case is GprsMode being wider than eight bits. In that case the old loop would leave any higher bits alone, while a plain assignment would clear them. I'll check how GprsMode is declared, and that is probably a byte. A test should select index 0 after GprsMode has some bits set and check that it ends up 0.